On a new dashboard, right-click the header of one panel and its menu draws correctly. Then right-click the header of another panel: its menu opens with blank rows. The items are there but nothing is painted on them, so the menu can't be read or used. This is issue 60 and it shows under Mono. Every panel's header menu should draw all of its rows, whatever order the headers are right-clicked in.

Right now the header-menu setup reuses one set of menu item objects across all headers. MenuPastePanel, MenuCopyPanel, MenuPanelLinks and the others are added into whichever header's PopupMenu is about to open, after its Items are cleared. The old comment says this relies on a ToolStripItem belonging to one ToolStrip at a time, so adding it moves it. Under Mono the move happens but the item keeps drawing in the menu it was first shown in, so the next header's menu has blank rows. I could try forcing a re-parent or an invalidate on each open, but that fights Mono internals. The cleaner fix is to give each header's menu items of its own. That is how New Window and Insert already behave. So I'll build the six items fresh in the setup path, wiring OnRBCopyPanel and OnRBCopyPanelMembers as click handlers, and drop the comment about moving. The flag logic around PreparePanelLinkMenus probably still needs a look, to check it doesn't depend on shared item identity.

The test should use real right-clicks on the headers of panels 0, 1, 2 and then 0 again, so returning to the first menu is covered. After each click it renders that menu to a bitmap and asserts that every ToolStripMenuItem row has some dark pixel inside its inset bounds, meaning its text was painted.